GUI code that reacts to session changes has no way to tell whether a session update scope is still open. It should be able to hold its work until the outermost scope ends, then react once. Separately, session log lines cannot say which type wrote them.

Right now SessionNode counts nested update scopes in _updateDepth and raises Updated when they end, but nothing outside it can ask whether a scope is open. The new lock observer holds the session, subscribes to Updated and needs an IsLocked answer, so I am exposing IsUpdating as _updateDepth > 0. I am keeping it internal because only facade types in this assembly should read it. Firing the callback from Updated is probably enough only if Updated is raised once, when the outermost scope closes. I still need to check that in GetUpdaterDelegate. After Dispose, IsLocked must read false and the callback must not fire again.

For logging I am adding Dump(Type), which puts type.Name and a space in front of the existing Dump() line. That way a caller can tag the line with its own class without formatting the prefix itself. The session interface and the wrapper that forwards Dump also get the overload, and any other implementers of that interface still need a look. Tests should check that IsUpdating is true inside nested updaters and false only after the outer one is disposed. They should also check that Dump(typeof(X)) starts with "X Session:".